The two import routines that load cumulus and collective policies, InsertaCumulo and InsertaColectiva, name their connection parameter oleDbConnection. They are typed against the provider-neutral DbConnection, and every command they build goes through GetDbCommand. The name suggests the code is tied to OLE DB when it is not. That misleads anyone reading or extending the import toward another provider. I want the parameter named in a provider-neutral way inside both methods, so the code reads as generic as it actually is. Behaviour must not change at all.

Both InsertaCumulo and InsertaColectiva take a DbConnection and a bool named generic. Each opens a reader over the general-data table through GetDbCommand. InsertaCumulo skips rows with an empty ID_Contrato. InsertaColectiva skips rows with an empty NumeroPoliza and orders by that column. For each policy, both build two more commands on the same connection, one for the incisos table and one for the capas table, and bind @num_poliza through AddParameter. The connection object is abstract throughout, yet the parameter is called oleDbConnection in both methods.

The problem is only naming. Nothing inside these methods uses an OLE DB-specific type. Commands are DbCommand, readers are DbDataReader, and parameters go through the shared AddParameter helper. The old name probably dates from when the import used OleDb directly, and it now tells readers something false about the dependency. Anyone wiring in a different source provider could reasonably hesitate or assume a cast is hidden somewhere.

I'll rename the parameter to dbConnection in both methods. That matches the DbConnection type and the DbCommand and DbDataReader names already used around it. I'll also update each use: the outer reader's GetDbCommand call, and the two per-policy command constructions in each method. I'm not reaching for a broader refactor, such as folding the duplicated incisos and capas lookups into a shared helper or changing GetDbCommand's signature. That would mix a behavioural risk into what should be a zero-risk readability change. The Spanish inline comments stay as they are too.

Edge cases are minimal because a parameter rename in C# is local to the method body. One thing matters: callers that pass the argument by name, for example oleDbConnection: someConnection. Those would stop compiling. I need to search the project for named-argument uses of InsertaCumulo and InsertaColectiva. InsertaCumulo is private, so any caller is in this class. InsertaColectiva is protected, so a derived class may call it, and the search has to cover subclasses too. A derived class cannot override it, since it isn't virtual. Reflection-based lookups by parameter name are unlikely, but the same search will catch them. I also need to confirm that no field or local in these methods is already called dbConnection, which would shadow or clash.

Other spots in the same file may still use the oleDbConnection name, such as the caller that opens the connection or other insert routines. It would be consistent to align them, but that is outside what I'm touching now, and I'll check them separately rather than assume. The code comments don't mention the connection name, so no documentation inside the methods needs updating.

Since runtime behaviour is identical, a test should pin down only that. Running an existing cumulus import and collective import against a small fixture should produce the same policies, incisos and capas as before. The block size per transaction should be unchanged: the smaller of TotalDatosGenerales and 10,000 in the collective path. If no such tests exist, a clean build plus one end-to-end import on sample data is the practical check. The build itself confirms no named-argument caller broke.